The client-creation test in the till test suite opens the creation screen directly. It never goes through the cashier module, which is how a cashier actually creates a client. The test should start from the cashier module: open the creation form from its button, fill and save the client, then leave the module. It should still check that the entered client is stored with the expected fields.

Today `Creation_enregistre_le_client_saisi` queues its steps starting with `Civilite("btCivMr")`. It then fills the fields, saves, accepts the CNIL prompt and scans a badge. The bare `Run()` probably opens the client sheet on its own. That skips the real entry point, so the `FrmModuleCaissier` wiring (its `btCreaClient` button and returning to the module afterwards) is never exercised. I want the scenario to match real use. I'll rename the test to make clear it starts from the cashier module.

The step helper `On(ready, act)` already lets me wait for a form to be on top before acting. So I queue a first step that waits for `FrmModuleCaissier` and clicks `btCreaClient`. The existing chain follows unchanged. A final step waits for the module again and clicks `picLogin` to close it. `Run` then takes the launcher `new ControleModuleCaissier.ControleModuleCaissier().ShowFrmCaisse(false)` rather than its default. The badge scan has to finish before the module comes back on top, or the last click could fire too early. The database assertions stay as they are. They confirm that the saved row reflects what was typed even when the flow passes through the module.